Back navigation misbehaves over windows opened from the lobby's profile. Over the nickname window, the top bar's back button should close that window and leave the profile in front. A bottom-bar menu opened over it should close both the window and the profile, so that back from that menu returns to the lobby. Today these windows seem to be handled as if they were the lobby itself, which leaves players stuck or with a stale stack.

UIManager decides "this is the lobby" by reading `uiInfoType == UI_InfoType.Lobby_Menu` in four places. `addBotUIMenu` releases UIs until it reaches the lobby. `TouchBackUIBtn` and the device-back handler refuse to act on the lobby. The saved-UI restore keeps only lobby entries in `m_UIList`. Any UIBase whose `uiInfoType` reads Lobby_Menu passes as the lobby, and that probably includes the profile's `User_InfoWindow` or `ChangeNickName_Window`, perhaps through an unset default. Then back over the nickname window returns early, and a bottom-bar menu stops releasing at that window instead of at the real lobby.

I could set `uiInfoType` correctly on every such window. But that fixes only the windows I find, and the next window that leaves the field unset breaks again. There is exactly one lobby class, `LobbyUI3`, so I'll test the type with `is LobbyUI3` in all four places. Null behaviour stays the same: `is` is false for null, so `TouchBackUIBtn` drops its null check while the other guards keep theirs. A test should open the profile and then its nickname window, press back, and check that the profile is in front and the nickname window is gone. It should then reopen the nickname window, open a bottom-bar menu such as the unit list, press back, and check that the lobby is in front and the profile is destroyed.